The VCO, FVCO and temperature read handlers turn their integer readings into floating-point values before putting them in the numeric controls. The readings are whole numbers, so the controls should get them as integers, with no conversion to double on the way.

Today OVC_Read_FVCO_Button and the VCO and temperature handlers fill a uint or int through the Module1.Volcano_* calls. When the call returns TM_OK, they cast the result to double and pass it to GeneratedUI.SetCtrlValue. The cast exists only because the setter seems to take a double. It gives the control a value type the hardware never produced and hides the fact that these are whole MHz and degree readings. I plan to pass the raw variables instead, and rely on the setter accepting integer values. That setter probably needs work elsewhere, and I still need to check it.

Overload resolution is the edge case. degrees is an int and may be negative. vcoMHz and fvcoMHz are uint, and C# will not convert uint to int implicitly. If the setter has only double and int overloads, the uint calls quietly bind to double and nothing changes. So I must confirm a uint-capable overload or a generic path exists. A test should show that each control receives exactly the reported value and type, including a negative temperature and a large uint frequency.